The duration and size formatting helper is confusing to read. The number-unit separator is documented and named as a "non-breaking space", but a plain space and a non-breaking one look identical in the source, so nobody can tell by eye which one it is. The comment explaining why `Duration` uses TotalDays is also garbled. I want the separator and the day unit named for their role and the explanation made readable. Displayed durations should not change.

`Format` has a private char constant, `Nbsp`, documented as a non-breaking space that stops a number wrapping apart from its unit. `Duration` puts it between every number and its unit. The name and doc promise one specific character, but in the source a plain space and a non-breaking one look the same, so the reader has to trust the name. Naming the constant for what it does, the space between a number and its unit, keeps its purpose clear. I also rename the one-letter local `d` in `Duration` to `dayUnit`. It is the only unit in `Duration` that differs by language: "d" in English, "j" otherwise. The comment above it currently says Days is "capped by nothing else here but Hours only runs 0-23", which is hard to parse. The real point is that TotalDays gives the whole day count and Hours (0 to 23) is the remainder, so the two parts agree.

The constant is probably used by the byte-size formatting in this file as well, so every reference has to move to the new name or it won't compile. Durations should format exactly as before. A test should cover each branch: at least one day in both languages, the one-hour boundary, and under an hour. In the day and hour forms, minutes are padded to two digits; in the minutes-only form they are not padded, and 0 to 59 seconds gives "0 min".